The two Damage overloads on this damageable object each create a throwaway local for the DamageInfo, and the ulong overload also creates a null attacker local. They should pass the damage straight through with the same behaviour. This is part of a wider tidy-up of single-use temporaries across the character controller.

Both Damage overloads end the same way. They store a new IDamageableObject.DamageInfo in a local and then pass that local to DamageInternal. The overload that takes an attackerClientID also declares GameObject attacker = null only to pass it as the last constructor argument. These locals add nothing. I'll build the DamageInfo inline in the DamageInternal call and pass null directly for the attacker. The constructor takes the attacker as a GameObject, so a literal null should still resolve to the same overload. That is worth checking when it compiles, in case an ambiguous overload exists.

Nothing else should change. The arguments and their order stay the same, the direction is still normalized before it is scaled by forceMagnitude, and the attacker-ID fallback of -1 above stays as it is. The other files get the same kind of inlining, so this adds no new behaviour. I'd check that existing damage tests still pass, and that the ulong overload still hands DamageInternal a null attacker together with the caller's client ID.